Many handler methods in Module1 (the ATL host-window callbacks such as GetMoniker, Scroll, ScrollRect, TransformCoords, TranslateAccelerator, ParseDisplayName, plus OnDoubleClick on ListCtrlEx and the two OnFinalMessage overloads) have parameters named A_0, A_1 or __unnamed000. These names say nothing about what each argument is, so checking a signature against the COM or ATL interface it implements is slow and error-prone. The parameters should have descriptive names that match the documented interface parameters. Behaviour and return values must stay exactly as they are.

Most of these methods are stubs that ignore their arguments. GetMoniker, OnShowWindow, ContextSensitiveHelp, Scroll, TransformCoords and ParseDisplayName return -2147467263, the not-implemented HRESULT. ScrollRect, AdjustRect and LockInPlaceActive return 0. TranslateAccelerator returns 1. The OnDataChange, OnViewChange, OnRename and OnFinalMessage overloads have empty bodies. OnUIDeactivate only clears a flag bit at offset 108 of p. Because the arguments are never read, nothing has pushed anyone to name them, and they have stayed as positional placeholders. Elsewhere in the same class, sibling methods such as OnDefWindowMessage, OnFocus and LockContainer already use meaningful names like msg, fGotFocus and fLock. So the placeholders are an inconsistency, not a convention the file follows.

The cost shows up when someone reads a signature like TransformCoords(p, _POINTL* A_0, tagPOINTF* A_1, uint A_2). Telling which pointer is the HIMETRIC point and which is the container point means going back to the interface definition. I will use the documented interface parameter names: dwAssign, dwWhichMoniker and ppmk for GetMoniker; pPtlHimetric, pPtfContainer and dwFlags for TransformCoords; pbc, pszDisplayName, pchEaten and ppmkOut for ParseDisplayName; pFormatetc and pStgmed for OnDataChange; dwAspect and lindex for OnViewChange; pNMHDR for the notify header in OnDoubleClick; and hWnd for OnFinalMessage. These names are the same ones a reader would find in the interface documentation, so they can be checked directly against it.

I considered two other approaches. One is to keep the placeholders and add a comment describing each parameter. Comments drift out of sync and don't appear in tooltips. The other is to mark the arguments as deliberately unused. That would hide intent rather than document it, and it would not match the named style the neighbouring methods already use. A plain rename is cheaper and clearer.

This change only renames parameters. No types, order, count or bodies change, so every return value and side effect stays as it is. I still need to confirm that no new name clashes with something the bodies already use. In OnUIDeactivate the body uses only p, and in OnDoubleClick it uses p and pResult. Neither conflicts with fUndoable or pNMHDR. Naming a parameter hWnd while the type is HWND__ is fine, because the two differ in spelling. Scroll taking scrollExtent does not clash with the Scroll method name.

Positional call sites are unaffected. Any caller that passes these arguments by name, for example A_0: something, would stop compiling. I haven't checked for that pattern, so I need to search the project for named-argument uses of these methods. I also need to check whether delegates or reflection depend on parameter names, which is unlikely for internal static helpers but worth a quick search.

A test should pin down that behaviour is unchanged. Each stub should still return the same value: the not-implemented HRESULT where it did before, 0 for ScrollRect, AdjustRect and LockInPlaceActive, and 1 for TranslateAccelerator. OnUIDeactivate should still clear bit 2 at offset 108. A clean build is the main check. Beyond that, a small test calling a few of these stubs and asserting their return codes would catch any accidental edit to a body made during the rename.